The UI test helper can start the app, pump messages and answer message boxes, but it cannot work any other modal window. When a test clicks a button that opens a form such as the alarm menu, the click blocks until that form closes, and nothing can read or set its fields, press its buttons or close it. Tests need a way to act inside such a window while message boxes are still answered. Failed assertions made in there must fail the test.

Today the helper keeps a WinForms timer that calls AnswerDialogs. That method walks Application.OpenForms and answers anything that looks like a message box from a queue of answers. Clicking a button that calls ShowDialog on some other form runs a nested message loop. The test's next line only runs after that form closes, and no code of the test's own can reach it. So I want to register work up front: "once a visible form of type T is open, do this to it." The timer that already drives dialog answering is the natural place to poll for it, because it keeps firing inside the nested modal loop.

Each pending entry is a function that returns false while no visible T exists, so it stays queued. Once the form is found, the entry posts the action with BeginInvoke rather than running it inside the timer tick. That way the action can call WaitFor, Answer and Click, and dialogs keep being answered while it waits. I loop over a copy of the list, because entries are removed and re-added as I go. The action runs in a try/finally that always closes the form, so a failing assertion cannot leave the test hung behind a modal window. An exception thrown on the message loop would not reach the test, so I store it and give the test a call that wraps it and throws it once the modal click returns. Start clears pending entries so one test's leftovers cannot act in the next.

A test should open the alarm menu and check that it shows the unit's limits. It should edit the limits, send each group with dialogs answered, and confirm the unit received the new values. It should also rethrow, so any assertion inside the menu reaches the test.